The account resource panel still reads the account-rank and energy-shop rows through the old GameTables accessors, while other screens are moving to the repository-based data layer. The panel should get the same rank row, and so the same energy cap label, as the rest of the client. Tapping "BtnAddEnergy" should also find the same energy shop row. This keeps two table sources from drifting apart.

The panel does three lookups. When it refreshes the energy label, it calls GameTables.AccountRank.Data.Find with the player's rank. If a row comes back, it formats the text as current/cap using the row's energy field. Otherwise it shows the plain count. In the BtnAddEnergy handler it gets the shop row from GameTables.Shop.Data.GetEnergyShop and returns early when that is null. It then looks up the rank again, but the 999 threshold check never reads that value.

The shop popup is being moved to GameData.AccountRankRepository.Instance.Find for the rank row. For the energy shop it uses ShopRepository.Instance.FindByObject with KIND_CURRENCY and CURRENCY_ENERGY. I'll use the same two calls here rather than keep a GetEnergyShop-style helper, so both screens identify the energy product the same way. The null checks stay as they are. A missing rank row still falls back to the plain count, and a missing shop row still returns before any popup opens. I'm leaving the unused accountRank lookup in place to keep this a pure data-source swap.

Other GameTables users probably need the same migration; that still needs a look. A test should check that the label shows "curEnergy/cap" when the rank exists and the bare number when it does not. It should also check that BtnAddEnergy does nothing when the repository has no energy currency shop row.